In the statement of account editor, the delete button on a row of the workbook list or the contract list does not remove that row. It always removes the last row of the list, whichever row's button was pressed. Deleting also does not mark the statement as changed. Pressing a row's delete button should remove that row, and the statement should then count as having unsaved changes. Contract selection should also follow the focused row.

Today DeleteRowInWorkbookInfoList and DeleteRowInContractInfoList only get the list. When it is not empty they call RemoveAt(Count - 1), so the row whose button was clicked has no effect on what goes. The removal also runs outside Change, so the data-changed flag stays as it was. The cause is that the view model never learns which row was meant. I'll give both methods an index and have the code-behind pass the list edit's FocusedIndex. The two bodies would be identical, so they share one small generic helper. It checks that 0 <= index < Count and does the RemoveAt inside Change. A stale or -1 focus index then does nothing instead of throwing or silently deleting the last row. GetSelectedContractInfo in the list-edit extensions has the same blind spot: it returns the first listed contract the statement holds, not the focused one. It should take the index too, with the same bounds check, and return null otherwise. The caller dereferences contractInfo.ContractId right away, so the null case probably needs a look there.

A test should build a freight statement with contracts 1, 2 and 3 and save it so it starts clean. It should then delete index 1 and assert that 1 and 3 remain and that SoaDataChanged is true. That pins both the row choice and the change tracking.